The shave, fill and comb tests each build the same furred test document and the same straight drag stroke with their own near-identical private helpers. This duplication means the fixtures can drift apart. One shared setup, which each suite parameterises, would keep the suites consistent and shorter.

Right now ShaveTests has its own private Stroke, which drags along y = 5 with 17 pixel events starting at i = 2. It also has its own DocWithFur, which calls NewDoc, adds strands on Lattice(0.5, 9.5, 1) with the Root and Tip colours, and then calls Frame. FillTests repeats the same pattern with 13 events and a step of 3. CombTests inlines the NewDoc/AddStrands/Frame sequence in several tests and keeps its own Stroke. I'm moving both helpers into Host. DocWithFur will take the step and optional root and tip colours, and Stroke will take an event count that defaults to 17. Parameterising one helper fits better than keeping local variants, because the suites differ only in those values.

For Shave, I delete both local helpers and call DocWithFur(root: Root, tip: Tip) with the default step of 1. The bare Stroke(doc) call then goes to Host's default of 17 events, so the fixture stays the same. I should check that the test file imports Host statically, which it probably already does for Drag and NewDoc. Fill keeps thin wrappers that pass 13 and 3. Comb's Command test needs the fur object, so it will look it up by name. The existing assertions should pass unchanged, which shows the fixtures are identical.